The field-type names used to define entities are inconsistent. Some models use Spanish names such as entero, varchar, booleano and @decimal, others use text and logic, and serialization code uses boolean, integer, long_integer and date. Reading or writing an entity means knowing every alias, and decimal even needs escaping. Entity definitions such as the batch-task model should use one clear English set: fieldTypes.Int, String, Bool, Decimal, Date, DateTime, Entity, Collection and Binary. Each field must keep exactly the kind, size, precision and scale it has today.

The sys_batch_task constructor declares its fields with fieldTypes.entero for sys_batch and batch_task_order, varchar for the syntax, cursor source and description, booleano for the result and fatal flags, and @decimal for batch_task_percent. The @ prefix is there only because decimal is a C# keyword. Other models and the serializer use yet another vocabulary for what are probably the same kinds. The enum is being moved to one English naming, so this constructor has to use Int, String, Bool and Decimal. Once the old aliases are dropped, they probably no longer compile.

I am only swapping the type arguments of each addField call. The casts that follow stay as they are: the stringFieldDef casts that set size 4096 on batch_task_syntax and batch_task_cursor_source and 1024 on batch_task_description, and the decimalFieldDef casts that set precision 6 and scale 2 on the percent. The comments already describe those limits and stay valid. Required flags and property accessors do not change either. Leaving an alias behind for compatibility would keep the confusion this work is meant to remove, so every caller moves together. That includes the serializer's switch on f.type, the login model's text and logic uses, and probably other models I still need to check.

The main risk is mapping an old name to the wrong new member, for example varchar to something other than String. That would show up as a failed cast in the stringFieldDef or decimalFieldDef lines at construction time. A test should build this entity and check that each field is of the expected kind. It should also check that the sizes and decimal precision are applied, and that an entity survives an XML and JSON round trip with its values intact.